UploadInvoicePDFToICN and DeleteInvoice report success even when nothing was actually uploaded or deleted. An exception or a failed header fetch leaves the upload reported as success. For deletes, any failure other than one that goes through a retry also reports success. Callers then treat an invoice as sent or removed when it was not. Both methods should return true only when the ICN request really succeeds.

Both methods start their result flag as true and rely on specific failure paths to flip it. In UploadInvoicePDFToICN, sendPDFToICNResult is set false only in the branch that logs "Error Interacting with ICN (UploadInvoicePDF)". Any exception thrown before or around the request, such as from header retrieval, skips that branch. The method then returns true while LastError holds the message. The existing comment says exactly this. DeleteInvoice has the same flaw: bDeleteInvoiceStatus starts true, and only the retried attempt can make it false. A non-401 failure or a failed header fetch still reports success.

Adding more "set false" assignments to each catch and header path would be fragile. I'd rather invert the default. Both flags start false and become true only in an else branch attached to the existing failure check, which is the path where the response is good. A delete that goes through the retry path keeps whatever the retried attempt reports, so a successful retry still yields true. I also rewrite the misleading comments. Callers that ignored the return value, or depended on the old optimistic result, probably need a look.

Tests should cover these cases. A thrown exception, a header retrieval failure, and an error response each return false from both methods. A clean response returns true. A delete whose retry succeeds returns true.